The label printing code no longer matches the barcode text-position and block-drawing constants the plugin now exposes. It still switches on the old top/bottom HRI names (plain, italic and opposite variants) and the old dashed/double/outline/inverted/shaded block names, so it is out of step with the current set. Callers should be able to pass the current text-above/text-below values (including their font-size variants) and the current line and box drawing options. Each should produce the right barcode text-position field and the right block option, with a thickness where the option takes one.

Today the barcode routine appends the rotation and then switches on `hri`. The four `MPOS_LABEL_HRI_TOP*` variants append "1," and the four `MPOS_LABEL_HRI_BOTTOM*` variants append "2,". Anything else falls to a default branch whose body I don't touch. The block routine appends the end Y and then switches on `option`, cast to char. The dashed, double and outline cases append the option character alone. The inverted and shaded cases append the option, a comma and the `thickness`. Both enums appear to have been redefined elsewhere around different concepts. HRI is now text above or below the barcode, with font sizes 2 to 4. The block options are now overwrite, exclusive-or, delete, slope and box. The old member names this file uses no longer fit that set.

I keep both switches as they are and only change which enum members feed each branch. The grouping logic is still right. Every "above" variant goes to "1,", every "below" variant goes to "2,". Three plain line modes take no thickness, and slope and box take one. I could switch on raw integers or characters instead, but that would hide the intent and break again the next time the values move. Naming the enum members keeps the compiler checking them.

The block cases have a risk. They append `option` straight into the command, so each new member's underlying char value has to be the letter the printer protocol expects. The old-to-new pairing is not obviously one-to-one in meaning either: dashed, double and outline become overwrite, exclusive-or and delete. I still need to check the enum definitions to confirm the values and which options really take a thickness. For HRI, the values that hit the default branch also need a look, in case a plain "no text" or some other member lands there on purpose.

Other files move with this. The Draw extension region in another file drops its async wrappers such as `drawCircle` and `drawImage`, so I still need to check whether anything in this file or its callers depends on those wrappers. Tests should fix the mapping. Each of the eight text-above/below values should yield "1," or "2," as grouped. An unlisted value should take the default. Overwrite, exclusive-or and delete should append only the option character. Slope and box should append the option, a comma and the thickness.